When the board is drawn, any cell value that the drawing code has no specific case for, apart from Undefined, gets painted as a black circle, as if it were a ship end. Only the four ship ends should get the rounded end shape. Other values should not show a phantom ship piece on the grid.

The Select Case on the cell value handles Submarine, Middle and Segment explicitly and sends everything else to a Case Else. That branch assumes anything left over is an end. It fills an ellipse whenever v is not Gridval.Undefined, then squares off one side for Left, Right, Top or Bottom. Any other Gridval member that reaches this Select without an earlier case therefore gets a bare black ellipse. I still need to check which members can actually reach it.

I am naming the four end values in the Case instead of adding more exclusions to the Undefined test. That keeps the branch correct if new enum members appear, and the Undefined guard becomes unnecessary. Undefined still draws nothing here, as before. Values outside the listed cases now draw nothing from this Select. A test should pin down that each end value still renders round-plus-square on the correct side, and that a non-ship value produces no ellipse.